The phone tests drive the app through two separate runners that do the same job. All tests should go through the single DemoPhone runner. The QR code test should also press the camera button by its name instead of a vague "image" target, so it reliably reaches the scanned vehicle result.

This QR test writes a PNG into the device's camera folder. It then runs DemoPhone with a tap on MENU_ITEM_QRCODE_SELECTION followed by "tap image", and asserts that the screen printed after "tap image" lists the Volkswagen ID.3 entry with ID 1003. "image" does not name a specific control. I probably want the tap to name the camera button, since that is what opens the camera and reads qr.png, so I am changing it to "tap CameraButton". DemoPhone.Screen picks the screen by the command text, so the assertion's label has to change with it. If only the tap changed, the lookup would miss.

Elsewhere, HostProcess.Run starts Host.dll with the device directory and pipes the commands in. That duplicates what DemoPhone.Run does, so I am removing it and its System.Diagnostics import, and moving every caller to DemoPhone.Run. HostProcess.Device stays for creating device folders. The tests still pin the same outcomes: after the camera button is tapped, the decoded vehicle appears, and the other flows show the same text as before.